The chart interop classes, starting with Chart3DClass, mark their type-library metadata with bare numbers such as TypeLibType(2) and TypeLibFunc((short)1). Anyone reading or reviewing these declarations has to look the values up to learn whether a member is restricted or a coclass is creatable. I want every such attribute in the chart interop to state its meaning by enum name, with the metadata values left exactly as they are now. That keeps these declarations readable and stops someone from copying or changing a wrong value by accident when they touch the wrappers.

In Chart3DClass the class carries TypeLibType(2), and the restricted members carry TypeLibFunc((short)1): Draw, CreateWnd, SaveToStream, LoadFromStream and InvalidateData. Both attributes also have constructors that take the flag enums. In TypeLibTypeFlags, FCanCreate is 2. In TypeLibFuncFlags, FRestricted is 1. So I can swap each literal for its named flag, and the metadata the compiler emits stays the same. Nothing else on these members changes: not the DispIds, not the MarshalAs and custom marshaler settings, not the MethodImpl(InternalCall) flags.

I keep each value as it is and only name it. I do not take the chance to tidy up which members are restricted, because doing so would change how type-library consumers see the types. Some values are combinations. Chart3DSerieClass uses 514, which I write as FCanCreate | FRestricted (2 + 512). The ChartInternalObjectsAlign enum uses 512, which becomes FRestricted alone. Those need their own arithmetic check, not a blind search and replace. The same pattern appears in Chart3DBoxClass, ChartBoxClass and Chart3DSeriesClickEventArgsClass, and probably in other wrappers in the same namespace. I should search for every remaining numeric TypeLibType and TypeLibFunc, and TypeLibVar if it is used, and convert them all in one pass so the style is consistent. The files still need System.Runtime.InteropServices in scope for the enum names, and they probably already have it because of the attributes they use.

A test should use reflection to read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value on these types and members. It should check that the values equal the old numbers: 2 on Chart3DClass, 514 on Chart3DSerieClass, and 1 on members such as Chart3DClass.Draw and SaveToStream. That pins down that the rewrite changed notation only.